The Player code no longer builds against the current shared libraries. Calls written as Loader.TLoaderSingleton no longer reach the root-level Loader, the logger is called with a priority type it no longer accepts, and the fog-of-war and map-difficulty enum members it names have been renamed. Because of this the Player assembly cannot be compiled or referenced from the new test project. I want this file to compile again without any change in behaviour: the same map loading, the same fog choice per avatar, the same difficulty wire encoding and the same completion flags.

Today this file, inside namespace Player, reaches the loader through Loader.TLoaderSingleton.GetSingleton(). It uses that call to log, to fetch the map cache element, to pass the logger to TStandaloneMapHandlerUnity and AddWorldClient, and to read the I18N intro text. The tests reference a Player.Loader namespace. Inside namespace Player, C# looks up the unqualified Loader in the enclosing namespace first, so it finds Player.Loader and not the root Loader, and TLoaderSingleton is not there. The least disruptive fix is to write global::Loader wherever the root loader is meant. That is exact and leaves every call site readable. A using alias would also work, but it hides the intent, and the sibling scene-stack file takes the global:: route, so I keep the two consistent.

The logger calls pass PriorityLevel.Debug. The logger now takes Common.Helper.eLogLevel, and eDebug is the matching level. I qualify it fully rather than add a using, so nothing else in the file picks up new names from Common.Helper. The delegate bodies and their messages stay the same: "Load map " plus the id, "OnMapLoaded", "OnMapLoadingStarted" and "OnMapLoadingEnded".

In OnMapLoaded the fog type starts at ALL_MAP_IS_REVEALED and becomes MAP_IS_HIDDEN_FROM_EXPLORER when m_Avatar.Id is not 0. The enum now exposes Grey and Black, and I map them in that order. The comment says avatar 0 plays with the whole map revealed and never waits on a server fog reply. I should check the EFogOfWarType definition to confirm that Grey really carries that meaning and Black the hidden one, because a swap here would silently change what a player sees. The branch structure, the campaign-only exploration request and m_FOWReceived all stay as they are.

EMapDifficulty's members are now Easy, Normal and Hard. The mapping to TMessageCreateSoloGame.Difficulty must stay 0, 1 and 2, with anything else left at 0. The switch that sets CompletedEasy, CompletedNormal or CompletedHard and the three booleans passed to AchievementEngine.OnMapCompleted must keep their order. This is a pure rename, so I follow the casing exactly and change no comparison. The campaign map dialog in Controls uses the same enum and has to move to the new names too, or the build still fails there.

Other files in namespace Player probably hit the same Loader lookup problem. The scene-stack Show method is one I know of, and I should search the rest of the Player sources for unqualified Loader. and PriorityLevel before I count the build fixed. I should also check that no remaining code still names the old fog or difficulty members.

For tests, the aim is that the Player assembly compiles and loads in Game.Tests. A worthwhile check pins the difficulty encoding, so that Easy or unknown sends 0, Normal sends 1 and Hard sends 2. Another pins that only the matching Completed flag is set for each difficulty. If the map handler can be reached with the loader doubles, a test that avatar 0 gets the revealed fog type and any other avatar gets the hidden one would catch a swap of Grey and Black.